The monkey clone enemy has its own copy of the facing-flip logic that PlayerController uses for the hero. Two copies of the same scale-flip code can drift apart. The hero and the clones should share one implementation of turning toward a horizontal direction.

Today F_玩家转向 in PlayerController takes the absolute x scale of the hero's transform. It flips the sign when x is positive and the hero faces left, or when x is negative and the hero faces right, and it updates _Data._朝向右边 to match. EnemyAI_猴子猴孙 holds a private F_转向 with the same body, working on its own transform and _Data._朝向右边. I want a single version. I'll make it a public static method on PlayerController that takes the Transform, the facing flag by ref, and x. F_玩家转向 then just forwards its own transform and flag. A ref bool lets each unit keep its flag in its own data class without a shared interface, and a shared base class would be too heavy for one method.

Behaviour must not change. x equal to 0 still leaves everything alone, and the y and z scale still take the absolute x scale. The monkey's F_移动 and F_攻击 then call the shared method, and its private copy goes away. A test should check that a clone's scale sign and flag still follow the direction of its target.